When a mail is opened and no profile is chosen yet, or the chosen profile is not in the config, the "Zalmenia Inc." inspector toolbar should still build and show only Profiles, Options and About, with no action buttons, the same way the ribbon behaves.

Today CreateToolbarForReadMail adds the command bar and then calls GenerateProfileButtons1(ZalmeniaButtonNavigator) with no checks. If nobody has picked a profile, or the stored profile is missing from csaddin.xml, the navigator is probably Nothing, empty, or positioned on something that is not a button element. GenerateProfileButtons1 then either fails partway through, leaving the bar without the Profiles popup, or puts wrong controls on it. The ribbon already handles this by showing no action buttons. I want the opened-mail toolbar to match. So I call GenerateProfileButtons1 only when the navigator is not Nothing, has entries, and its first entry is named "button". The flagCreated early exit and the Profiles popup code that follows stay as they are.

ZalmeniaButtonNavigator is static, so test setup has to reset it to Nothing through reflection. Otherwise a value left over from an earlier test would leak into the next one. The test should cover both a new user and a stale profile. In each case the bar should read exactly Profiles, Options, About. After choosing "Inbox", "Save to Zalmenia" should appear at index 1 and the Profile setting should be saved.